The scroll adapters' getItem methods end their return statements with a stray extra semicolon (`; ;`), an empty statement after the return. It is harmless but sloppy and may draw unreachable-code warnings. I want these returns cleaned up consistently across the toy and movie adapters without changing behavior.

In ENTBuyToyAdapter.getItem, both branches load a prefab (ENTToyLastItem when `last` is set, ENTToyBuyItem otherwise), add it under `parent` with GameTools.AddChild, and return its ScrollItem component. Each return ends with `; ;`. The second semicolon is an empty statement after a return, so it never runs. The compiler may flag it as unreachable code, and it hides real warnings in the noise. The same copy-pasted pattern appears in ENTToyScrollAdapter, ENTToyProductScrollAdapter and two branches of ENTMovieScrollAdapter, so I fix all of them together rather than leave the pattern half-fixed.

I only drop the extra semicolon. I leave the odd indentation in the else branch and the duplicated load-and-add code alone, because refactoring into a helper would widen a purely cosmetic change. Nothing observable changes, so no new test is needed. At most, the adapters should still build and return the same item types.